Several local variable names in the conference app's Android fragments do not say what they hold, and that makes the code harder to read and review. In this fragment, the two layout managers are called linearLayoutManager and linearLayoutManager2. The full industry collection is stored in a singular variable, industry. The current user's industry rows are called usersIndustry. The same kind of naming shows up in sibling fragments. I want these locals renamed so each name states its role or content, is plural where it holds a collection, and leaves behaviour exactly as it is today.

Right now the fragment builds two RecyclerViews in its view setup, industryList and autocompleteList. Each gets its own LinearLayoutManager, held in locals named linearLayoutManager and linearLayoutManager2. The "2" says nothing about which list the manager belongs to. In the loading method, the result of IndustryRepo.GetItemsAsync() goes into a variable called industry and is then assigned to autocompleteAdapter.Items. That is a collection, so the singular name reads as if it held one entry. When there is a current user, GetDelegateIndustries returns that user's rows into usersIndustry, and the code projects the IndustryID values into userImInterestedIn. No logic is wrong here. The problem is only that the names hide what the values are.

I plan to name the layout managers industryLayoutManager and autocompleteLayoutManager after the lists they configure, and to rename the two collections to industries and userIndustries. One alternative is to drop the locals and pass new LinearLayoutManager(this.Activity) straight into SetLayoutManager. That would also remove the bad names, but it changes the shape of the code more than a rename does. It also breaks the pattern the rest of the view setup follows. Keeping the locals with clearer names keeps the change a pure rename and easy to review.

All of these are method-local, so each rename only has to be consistent inside its own method. No field, adapter property or public signature changes. The explanatory comments, for example about userImInterestedIn keeping its previous value (null on the first load) when there is no current user, and about removing the current user from data, still hold as written. Sibling fragments get the same treatment: p becomes person, calendar becomes date, dateFragment becomes timeFragment where it holds a TimePickerFragment, and resultsTmp becomes questionResults. None of these changes any logic.

Since behaviour must not change, a test would not assert anything new. The useful check is that the project builds. After that, the industry list and the autocomplete list should each still get a vertical layout manager. The autocomplete adapter should still receive the full industry set. userImInterestedIn should still hold the current user's IamInterestedIn industry IDs, and the current user should still be left out of industryAdapter.Items.